The second batch of lobby tests (daily missions, activity chests, achievements, mail, beginner guide) calls controller methods directly instead of pressing what a player presses. A missing or miswired button, row or close control in the lobby prefabs would therefore go unnoticed. The mail button should open a mailbox that lists one row per mail, which today nothing does, and the menu and task screen should trigger their guides. Every test should drive the lobby through its real buttons and rows and check the visible marks: red tips, done marks, hidden claim buttons, closed panels.

Right now these tests reach past the UI. The daily mission is claimed with clickAndGetRenwuReward on the row's ItemRenwuGetBtn. The chest tip opens through OpenActiveValRwardTips with an m_activeBtn entry. The achievement is claimed with GetReward on the row component. Mails go through OpenEmailDescription and Rward. The guide test sets isGuide by hand and calls OpenGuide and NextStep itself, and the task screen opens through showChengjiuUI. All of that works even if a prefab's button is bound to nothing, so these tests cannot show that a player can actually do the job. The first lobby test file and the start tests are moving to pressing paths under LobbyRoot, and this file should do the same.

The mailbox is the real gap. MailRow currently spawns an EmailListItem from the pool, parents it and calls Init itself, because nothing in the game lists the mails when the menu's Mail button is pressed. About is getting a method that empties the list back into the pool with DesMe and spawns one row per entry of player_emailList, plus a matching close. With that in place, MailRow can look up the existing row by its m_title text the way MissionRow and AchievementRow already look up theirs. The test then opens the mailbox from the menu, claims through the rwardBtn path and closes through EmailList/Close. The existing checks still hold: the gift row goes back to the pool and the plain row stays. Clearing the rows first matters so that reopening the mailbox does not duplicate rows.

For the guide, LobbyUIController now calls OpenGuide(2) when the menu opens and OpenGuide(3) when the task screen opens, and it counts the first talkingDataYinDaoStep on the first menu. J47 can therefore stop forcing isGuide. After OpenMenu, the menu's guide must stay shut, because it is not the player's current one, and the step must read 1. Pressing Menu/Adventure should move the step to 2 and open guide 0. The test steps its talks through Guide/panel/next, then taps the Map_0_0 button the guide points at. It ends with curGuideId at 1, the guide panel shut, the level info panel open and the id saved.

I keep the rows' helpers returning Transform so that Press and At can resolve child paths such as getBtnHolder/getBtn and button/get. The component type is only used to find the right row. OpenTasks no longer opens the menu itself. Each test calls OpenMenu first, because J23 wants to check the Tasks red tip on the menu before going in.

The saved-state checks move from Save() to reading PlayerPrefs "localbean" directly. Save is probably turning into a shared property in the other test files, and the method call would no longer fit.

The new assertions pin down what only the prefab shows. The Tasks redTip is up once a mission is finished. The chest tip closes through its Close button. box1/done appears after a claim. An unearned achievement's get button is not active, and the earned one's get button hides once claimed. The mailbox hides on close. Every test still ends with an empty EngineLoop.Exceptions.